Several reference dictionaries, among them customs procedures, preferences, customs offices, foreign-trade participants, intellectual property, price lists, SVH, units, document codes, G54 declarants, payment kinds and types, transport and package types, have their own view window or edit dialog in Broker, but the dictionary objects never say so. They open without their proper form, or not at all. SprEditor also looks for these forms in its own assembly rather than in Broker's. Every such dictionary should open its dedicated Broker window and edit dialog, the same way in Broker and in SprEditor, and this should be checked without a database.

A dictionary learns its forms through `WindowType` and `TypeEditDlg`. These are probably resolved when `DictionaryList.Load` is given a data assembly and a dialogs assembly, using the dictionary's type names. Only a few dictionaries set those names today, such as sprTnved and the KDT/KTS correction ones. The rest (sprRegime, sprPreferency, sprCustoms, sprParticipantsVED, sprSignsIntellectual, sprPrice, sprSVH, sprUnits, sprDocumentCode, sprDeclarantG54, sprPaymentSpecific, sprKVTP, sprTransport, sprPackageTypes) name nothing, so nothing resolves for them. SprEditor makes it worse: it loads both its lists with `typeof(App).Assembly` as the dialogs assembly, so names pointing at Broker forms could not be found there anyway.

I'll have each of these dictionaries name its forms by full type name in its constructor, for example "Broker.SprDlg.DlgRegime" with "Broker.SprDlg.DlgRegimeEdit". A `typeof` reference is not possible: BrokerDataClasses cannot reference Broker without a cycle, so string names are the only way in. Some dictionaries have only a window (customs, participants, prices, intellectual property). Others have only an edit dialog (SVH, units, document codes and the rest). Regime and preferency have both. Each name has to match Broker's class exactly, including lowercase ones like dlgSVH and dlgUnits, or it quietly resolves to null.

In SprEditor I'll take Broker's assembly from a known type, `Broker.SprDlg.DlgRegime`, and pass it to both loads, the main list and the separate country list. Copying the dialogs into SprEditor is the other option, but it would mean two sets of forms drifting apart. I'll also reword the comment there, because the dictionaries are meant to get Broker's windows now. It only needs to say that setting `AppData.Dictionarys` first stops the first read from loading them again.

The test should load the list the way Broker does, by reading `AppData.Dictionarys` after setting it to null. I'd rather not touch SQL Server, so I'll plug in a data provider that claims every table and returns nothing. In a finally block I'll reset both `BaseDictSettings.DataProvider` and `AppData.Dictionarys` so later tests don't see the empty list. This relies on the getter resolving forms against Broker's assembly, which is probably true, but the assertions will show it either way.

The test needs to check more than that a type was found. A resolved window must live in the Broker assembly, derive from `BaseDictWindow`, and have a one-argument constructor that accepts the dictionary, because that is how NewWindow probably builds it. An edit dialog must also come from Broker, be a WPF `Window`, and have a constructor that takes a `SaveObject`, which is what the edit panel passes in. Without these checks a renamed or re-signatured form would only fail when someone clicks.

Last, the test should compare the exact set of dictionaries that name any form, using each dictionary's class name and a "window/editDlg" pair, against an expected map covering all seventeen. A dropped name, a new one or a swapped pair then shows up as a difference. The test project probably needs references to Broker and to WPF for `Window`, and I still need to check that.